When the pet is put to sleep in the bedroom and then woken early by tapping the lamp again, the HUD stays in sleep mode. The sleep timer remains visible, the video-ad button stays hidden, and room navigation does not respond. Waking the pet should restore the normal HUD and working buttons.

In the bedroom's wake path, `SpavacaSoba` stops the `Zaspi` coroutine and clears `Konstante.spavaAvatar`. It then picks the rested or not-rested reaction based on `energije.VratiEnergijuSpavaca()` being under 10. Nothing there undoes what falling asleep probably set up. `OnemoguciKlik` probably stays true, which would block room buttons. The sleep timer from `kontrolaTajmeraSpavanje` keeps showing, and the video-ad box stays off. So an early wake leaves the pet awake but the UI still behaving as if it were asleep. I put the reset in that same wake branch, before the energy check, so both reactions get it: clear `OnemoguciKlik`, call `AktivirajDugmeKutijuVideoReklame(true)`, and `UkljuciTajmer(false)`.

The test sets sleep to 50, enters the bedroom, taps `LampaCol`, and runs 3 seconds so the timer is active. It then taps the lamp again. It checks that `spavaAvatar` is false, the `Tajmer` HUD is hidden, `DugmeVideoReklame` is visible, and tapping `KuhinjaSobaDugme` reaches room 1 with no exceptions.